Quitting from the pause panel while playing without any mission info breaks, because the code reads the mission group from mission info that is not there. In that case quitting should simply go back to the main menu, as mission group 1000 already does.

In PauseState, the quit path fetches the PlayingSceneParam for "Playing" and builds a MainSceneParam. It then checks param.missionInfo.mission_group against 1000 to choose the main menu or the sub menu. The sub-menu branch carries the mission along. When a play session starts without a mission, missionInfo is probably null, so that check dereferences null and the quit never completes. The right target with no mission is the main menu, because there is nothing to carry into the sub menu. So I add a null test on missionInfo ahead of the group comparison in the same condition. It short-circuits into the existing Menu branch, which sets nextState to SceneStates.Menu, and the comment gets updated to match.

I could guard param itself, but GetSceneParam presumably always returns it while we're in Playing, so I'm leaving that alone. A test should quit from pause with null missionInfo and expect SceneStates.Menu. It should also confirm that group 1000 still yields Menu and that any other group still takes the sub-menu path.